The owner-drawn context menu types we use everywhere, the context menu, its menu items and the menu style enumeration, sit in a namespace under Infragistics.Win whose name is unclear and says nothing about what it holds. Anyone reading or extending the explorer bar, dock, tabs or scroll region menu code has to guess what it is. They should live under Infragistics.Win.IGControls, and every caller should refer to them there. Menus must look and behave exactly as before: same items, same order, same styles, same click handling.

Today this file imports the old namespace with a using directive. It also writes the menu types partly qualified, as WelviLia.IGContextMenu and WelviLia.IGMenuItem. That partial form resolves because the file's own namespace, Infragistics.Win.UltraWinExplorerBar, nests inside Infragistics.Win, so the short prefix is looked up against the enclosing namespace. Every menu this file builds is created the same way: the other-area menu, the group header and group item area menus, the item menu, the navigation menu and the overflow quick customize menu. Each is created lazily in its property getter and filled with IGMenuItem instances; apart from separators and the group entries, which use GROUP_MENUITEM_ID_BASE and BUMPED_GROUP_MENUITEM_ID_BASE, each carries a MergeOrder taken from UltraExplorerBarUtility.

Nothing is broken at runtime. The need is that the namespace name is opaque. Once the types move to Infragistics.Win.IGControls, every reference to the old name fails to compile, so each use has to be updated.

I'll swap the prefix and keep the partial qualification, writing IGControls.IGMenuItem. It resolves the same way the old prefix did. I could drop the prefix, since the using directive already brings the types in. But the explicit prefix shows at a glance that these are our menu types and not the System.Windows.Forms MenuItem. That matters because the locals in PopulateGroupMenuWithStandardItems and the lazy getters are typed as plain MenuItem and hold our items. Keeping the form also keeps the edit mechanical and easy to review. C# has no way to forward a whole namespace, and keeping duplicate types under both names would only invite mismatched casts, so I won't keep the old name alive.

The risky spots are the two click handlers, OnQuickCustomizeGroupClicked and OnQuickCustomizeBumpedGroupClicked. They cast the sender with "as" and return silently if the cast fails. If any place still built items of a different type, the menu would show but clicking would do nothing, with no error. Because the old namespace stops existing, the compiler should catch any leftover reference rather than letting it slip through. Separators created with "-" and the submenu for adding or removing buttons follow the same rename. The visibility and MergeOrder logic around GROUP_MENUITEM_ID_BASE and BUMPED_GROUP_MENUITEM_ID_BASE does not change.

Other files need the same treatment. The explorer bar's menu fields use fully qualified names, and so do the tab list menu and the dock manager's context menu with its per-window-style MenuStyle choices, while the scroll region's context menu code mixes fully qualified names with the partial WelviLia. form, including where it sets MenuStyle.Lotus123. I'll also search the whole solution for the old name in designer files, documentation comments, string literals and resources. If anything is serialized by full type name, that needs a look, though these menus are probably built only at runtime and never persisted.

The build is the first check, since any missed reference fails to compile. Beyond that, a test should open each explorer bar menu and check its item count, captions and MergeOrder values, including separators. It should call the quick customize menu's population code with hidden and bumped groups, click those entries, and confirm that the handlers' casts succeed and change group visibility or selection. For the dock and scroll region menus, the test should check that the style assigned for each window style is unchanged.